The hand-written protobuf serializer for SaveTransaction, SaveTransactionQueue and SaveTransactionData is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and only then tested. With deeply nested field branches, readers have to look back to see what each flag means. I want these routines cleaned up so each condition is written where it is tested. Serialization and deserialization must stay exactly the same: same fields, same wire types, same order, same null and zero handling.

The Write methods for SaveTransaction, SaveTransactionQueue and SaveTransactionData, and the matching Read logic, follow one pattern throughout. A condition is evaluated into a local bool with a numbered name, and the next statement is an if on that local. Examples are the exact-type check before ThrowUnexpectedSubtype, the default-value checks on TransactionType, timestamp, checksum and TransactionPacketId, the null checks on the arrays and nested objects, and the many "instance == null" guards that lazily create the object and call ProtoReader.NoteObject. None of these locals is read more than once or used after its if.

The numbered names carry no meaning. In the Read method for SaveTransaction the numbering runs past twenty, inside a deeply nested else-chain keyed on field numbers. To check a branch, a reader has to go back a line and match a name like flag14 to its condition. This is a readability problem, not a behavioural one, but it is the main barrier to reviewing the code.

I could restructure the nested field dispatch into a switch, or pull the repeated lazy-creation block into a helper. Both would shrink the code more. They also change control flow and the order in which NoteObject runs, and for a serializer that is the kind of change that needs real verification. Inlining each condition into its if is purely mechanical: each local is assigned once and used once right after, so evaluation order and side effects stay the same. I'm keeping the nesting, the other local names (intArgs, array2, list2 and so on) and the existing comments about packed versus unpacked encoding, dropped null strings and the unverified checksum, since they explain real behaviour.

Edge cases to watch are the expressions with more than a simple comparison. instance.GetType() is already evaluated twice on the throw path, so moving the first call into the if changes nothing. reader.WireType == WireType.String is still read before StartSubItem, because it remains the if condition. In the SaveTransactionQueue read path, the "saveTransactions == null" check still comes after list2 captures the original reference. That ordering matters, because it decides whether the property is reassigned or the existing list is filled in place. The derived value local, computed with a ternary, stays as it is, and only its null test is inlined.

Nothing else should need to change. The locals are method-scoped and the method signatures don't change, so callers aren't affected. I do need to make sure no renamed or removed local is still referenced later in the same scope, especially in the parts of the Read method between the visible branches. The compiler will catch any leftover reference.

Tests should pin the wire format so any slip shows up. Round-trip a SaveTransaction with every field populated and compare the bytes before and after the cleanup. Then cover the default cases: AddInventoryItem type, zero timestamp and zero checksum all omitted. Also check that a string array with a null entry reads back shorter, that packed and unpacked int and float fields both deserialize, and that a derived subtype is still rejected. For the queue, reading into an existing instance with a list should append in place, not replace it.